The share mall panel shows the player's shared coin by reading PlayerSystem.roleData. Other panels are moving to read the logged-in player from Game.PlayerProxy's role data. This panel should do the same, so the coin it shows comes from one source and the panel can move off PlayerSystem.

Today PanelShareMall reads PlayerSystem.roleData.sharedcoin in two places. One is UpdateCoin. The other is the setup code that fills m_mallgrid and writes sharedcoin.text. Other mall panels such as PanelBuyHero and PanelBuyGiftBag are switching to Game.PlayerProxy.roleData through a small private property. I'll follow the same pattern here: a private mainPlayer getter that returns Game.PlayerProxy.roleData, used in both spots. The getter reads the proxy each time and keeps no copy, so the panel always shows the current role data. I could instead call one of the new static aliases, as PanelCropsShop does with MainPlayerInfo.roleInfo. The local property matches the neighbouring mall panels and keeps the source visible in the file.

Neither spot checks for null today, and I'm not adding a check. If the proxy has no role data yet, the panel would fail the same way the PlayerSystem read would. A test should confirm that opening the panel and calling UpdateCoin both show Game.PlayerProxy.roleData.sharedcoin. It should also pin down that after sharedcoin changes on the proxy, UpdateCoin shows the new value.